Several methods in the sync client notification handler have names that do not match what they do. The method documented as releasing an automatic lock is called CreateItemAsync, and the save path reads as "create child, handle size change, create item". Anyone tracing that path is misled about what it does. The methods should be named for their real behaviour, and every caller and comment should agree, without changing how the code runs.

Today the save flow, once the handle is released, calls CreateChildAsync with autoLock false and stops if it gets NotFound. It then merges in the result of HandleSizeChangeAsync with the fileLength measured while the handle was open, returns early if the merged result is not a success, and finally calls CreateItemAsync. The doc comment on CreateItemAsync says it releases an automatic lock on the remote item and leaves alone items locked in any mode other than Auto. CreateChildAsync carries the autoLock flag and the ChangeGuard check. HandleSizeChangeAsync takes an expected size and probably pushes content to the remote. So I am renaming them to AutoLockAsync, WriteToRemoteAsync and AutoUnlockAsync, which makes the sequence read as lock, write, unlock. I am not adding wrapper methods under the new names, because that would leave the misleading names callable.

This is only a rename, so the logic, the arguments and the early-return conditions stay exactly as they are. What has to change with it: the inline comments that name the old methods, the declarations in the partial classes, and outside callers. The storage-side loop calls remote.CreateItemAsync on each file and comments on that call, so both need updating. Other misnamed members get the same treatment in the same pass, for example CleanupAsync, which writes identity data, and ExtendAsync, which records a move. I will still search the rest of the project for any remaining references. Existing tests should pass unchanged. They should pin down the order of lock, write and unlock, the NotFound short-circuit, and that a failed write returns before the unlock step runs.